Applied values (a measure with a unit, a reference, or a plain value) cannot be passed between Grasshopper components today, because nothing wraps the IFC applied-value select type as goo. Components that produce or consume applied values need it carried as normal data.

This file holds small goo wrappers for IFC select types, such as GH_IFCPresentationStyleSelect. Each derives from GH_Goo over the select interface and has a public parameterless constructor plus an internal one taking the wrapped value. Nothing exists for IfcAppliedValueSelect, so applied values cannot travel through Grasshopper parameters. I'll add GH_IFCAppliedValueSelect in the same style. Unlike its neighbours, it also overrides Duplicate, returning a new wrapper around the same Value rather than a deep copy, which probably matches how other wrappers share the underlying IFC object.

Alongside this, the copy constructors in other wrappers get an explicit cast of a.Value to their own IFC type, so the chained this(...) call resolves to the typed constructor. GH_Goo may still require other abstract members, so that needs checking when it is compiled. A test should show that Duplicate returns a different wrapper that holds the same Value instance.